When the campaign terrain wakes with a chunk already switched on whose terrain events are not yet attached, the chunk can end up with more than one rock at its spot instead of exactly one. Each chunk that is on at the start should get a single rock, placed at its spot, that breaks when hit, just as chunks switched on later do.

Right now RocksForCampaign.Awake first subscribes SetActive to SetActiveEvent and moves PrefabRock far away. Then it walks the children of GameControllerSecond's MapMagicObject and calls SetActive(terrain, true) for the chunks that are already on. Because the handler is subscribed before that loop, anything the loop triggers that raises SetActiveEvent for the same chunk reaches SetActive a second time. My guess is that handling a chunk that has no terrain events yet gets them attached, and their enable hook then fires the event. The result is a second rock spawned at the same spot. The existing test hides this because it adds CallTerrainEvents to the chunk by hand before waking the terrain.

The smallest fix is to subscribe only after the startup loop has run, keeping the existing "Podpinamy pod event" comment. I could add a per-chunk guard inside SetActive against spawning twice, but that adds state to fix what is really an ordering problem in Awake. Chunks switched on after Awake still go through the event, because the subscription still exists once Awake finishes. I should still check whether anything raises SetActiveEvent during Awake itself that those chunks relied on. The test should stop adding CallTerrainEvents, and it should assert that exactly one BaseRockDestroyer sits under "Chunk 7", at (30, 0, 40), and that damage breaks it.